The feature gates in the Canon camera code still use feature names that no longer match the reorganised feature catalogue. Choosing between several connected cameras should depend on dual-camera support. Also, waiting for the UI to unlock should not require an explicit force argument.

When more than one device is found, the connect routine returns the first device outright unless `Features.HasAccess(Feature.CameraSelector)` holds; only then does it open the `CameraSelector` form. The feature list is being regrouped under prefixed names, as the Ascom gate moving to `Feature.IntegrationAscom` and the EXIF text-file gate moving to `Feature.ImageSaveExifTextFile` elsewhere show. So the old `CameraSelector` member probably no longer fits, or no longer exists. I could rename it one-for-one, but the selector only matters when two cameras are in use. Gating it on `Feature.GeneralDualCameraSupport` ties it to that capability. The earlier early return for a single device stays as it is, so without that feature the first device is still used.

`DoWaitForUiToUnLock(bool force)` gets a default of false. Existing callers that pass the flag keep their behaviour, and new callers can simply call it bare. Other call sites that use the old enum names still need a look. A test should pin down that, when the dual-camera feature is missing, the first device is returned and no selector opens. It should also check that calling the unlock wait without an argument behaves like passing false.